Error logging across the editor's application layer goes through many different loggers: FactoryPublic.EditorLog, EditorLog.GetInstance(), GlobalManager, Log4Helper, AppLogger, LocalBaseHelper and others. That makes log output inconsistent and the code hard to maintain. Every caught exception should be reported through one common logger, starting with the report operations.

In the report operation classes under Editor.Application.Operate.Report, every catch block passes the exception to FactoryPublic.EditorLog.Print.Error(ex), then swallows it. Neighbouring code reaches for other loggers for the same job. The EditPanel code uses EditorLog.GetInstance(). Elsewhere there is GlobalManager.Instance, BLL.DalEntity.Log4Helper, AppLogger.Instance(), LocalBaseHelper.GetHelper(), Privonex.VxLogDll.MainLogger.IMain and EditorLogServiceClass. One place even calls LogHelper.Error directly. Errors therefore end up wherever each class's chosen helper sends them.

I'll route each of these calls through LogHelper.Log.Print.Error, keeping the same arguments. Because every logger except Log4Helper and the direct LogHelper.Error call already exposes a Print.Error shape, this is a one-token swap at most sites, and I won't touch the control flow. The catch blocks here still swallow the exception, and the converters elsewhere still rethrow. The overload that takes both a message and an exception also needs to exist on LogHelper.Log.Print. I still need to check that LogHelper is reachable from this namespace without a new using directive. A quick check should confirm that a forced exception in a report method lands in the unified log.